When SetComponentManagedMode carries a nested "put" document and that put is refused, or one of its items fails (for example an invalid SureStartRecoveryPolicy value), the exec response still reports OK. The caller believes the settings were applied when they were not. The method should answer with OperationFailed whenever a nested put does not fully succeed.

A few related defects should be fixed at the same time. The registration GUID should identify this policy rather than a framework type. The received GET document should actually appear in the verbose log. WMI searchers and result collections should be released after use.

Right now the SetComponentManagedMode branch in the exec handler walks the directive's parameters. For each non-empty "put" it calls put(strPUTXMLDoc, out xmlResponse) and ignores both the return value and the response. After the loop it adds whatever evaluateExecOperation(item) returns, which is the OK acknowledgement. The final rsp.toXml then overwrites xmlResponse. A bad nested document, or a good document with a failing item, therefore produces the same answer as a good one. The existing comment even admits that the nested results never reach the caller.

I won't try to forward the nested response, because the exec response format allows one response per directive and the comment promises exactly that. Instead I'll keep a per-directive flag, reset for each directive. I'll OR into it after every nested put. The put counts as failed if its return code is not DocumentDispositionCode.OK. It also counts as failed if the returned XML parses and any child of its root carries a Code attribute that is not ItemDispositionCode.OK. OR-ing means two put parameters where only the second fails still mark the directive failed. The short-circuit means I only parse xmlResponse when the document itself was accepted. After evaluateExecOperation builds the response, I overwrite Code with OperationFailed and Info with the matching text from SiamDirective.ItemDispositionCodeDictionary when the flag is set. The document-level disposition stays OK, because the exec document itself was processed. This needs a System.Xml.Linq import.

One assumption deserves a look. Casting a missing Code attribute to int throws, so I'm relying on every item element that put emits carrying a Code attribute. That is probably true of the response writer, but I should confirm it. Non-SetComponentManagedMode methods and the early-continue path never touch the flag, so their behaviour is unchanged.

While in this file I'm also fixing a few small defects. The registration passes thisAssemblyInfo.GetType().GUID. That is the GUID of the runtime type of the Assembly object, so it is the same for any assembly and identifies nothing about this implementation. I'll use typeof(HP_SureStartPolicy).GUID, which is specific to the policy class. I'm taking the GUID from the type rather than reading a GUID attribute off the assembly by hand, which keeps it to one expression. The verbose call "Received GET document: " has no placeholder, so the document is silently dropped from the log; adding {0} fixes that.

The WMI code in the system-drive lookup creates a ManagementObjectSearcher and a collection for the disks. It creates another pair for Win32_LogicalDiskToPartition once per disk, and another pair for Win32_DiskPartition once per matching link. None of them is disposed. I'll wrap each searcher and each collection from Get() in using blocks. I'll do the same for the hpqBIntM support check elsewhere, which currently calls Oms.Get() inline just to read Count. Iteration order and results stay the same; only the release of the underlying objects changes.

The test should pin down the new failure path. It sends a SetComponentManagedMode exec with ManagedMode Enable and a "put" parameter. That parameter holds a request setting SureStartRecoveryPolicy to "Sometimes", a value that should be rejected. The test then asserts that the only code returned is OperationFailed. The existing assertions for the successful managed-mode path and for unrecognized methods should keep passing unchanged, which confirms that the OK case is still OK.